The wrapper class ConfigureGameOptionsObject does not build. Its members, namely the GameOptions property, GetGameOption, the gameOptions field accessor and the predicate of the nested closure, refer to the option type as if IConfigureGameOptions sat in the global namespace. The compiler cannot find it there. These members need to refer to the same IConfigureGameOptions.Option type that the rest of the project uses, so that the class compiles. The native calls, the null handling and the object-pool lookups must keep working exactly as they do now. This blocks building the whole project.

Right now every place in ConfigureGameOptionsObject that mentions the option type spells it global::IConfigureGameOptions.Option. That covers the return type of GameOptions, the generic argument passed to Il2CppObjectPool.Get in its getter, the return type and pool lookup of GetGameOption, and the Il2CppReferenceArray element type of the gameOptions field accessor. It also covers the parameter of _GetGameOption_b__0 in the nested class. The global:: prefix forces the compiler to look only at the root namespace. If IConfigureGameOptions is declared inside a namespace, which I think it probably is, every one of these references fails to resolve. The file then stops compiling.

The cause is the qualifier, not the type itself. The simplest fix is to drop the global:: prefix and write IConfigureGameOptions.Option. Normal lookup then finds the interface through the file's own namespace and its using directives. I still need to check that the right using directive is present, or that the enclosing namespace already reaches the interface. If it is missing, I add the import rather than change the member signatures any further.

I could instead write the fully qualified namespace path at each use. That would be more explicit, but it ties this file to the exact namespace name in many places. It also breaks in the same way if that namespace is ever reorganised. Going through using keeps the qualification in one spot. I am deliberately leaving global::Il2CppSystem.Collections.Generic.IEnumerable alone. Il2CppSystem is a real root namespace, so that qualifier is correct, and it guards against a local namespace called Il2CppSystem shadowing it.

Without the prefix there is one edge case: ambiguity. If two types named IConfigureGameOptions become visible through different usings, the short name becomes an ambiguity error rather than a silent wrong pick. That would surface at compile time, so it is easy to notice. I should also make sure the nested closure class resolves the name the same way as the outer class. It sits inside the same namespace and file, so the same usings apply. The bodies of these members do not change. Each still reads a native pointer, turns a zero pointer into default, and otherwise asks the pool for a wrapper. Only the type argument's spelling changes, and it names the same type.

Other wrappers in the project may carry the same global:: qualification for types that actually live in namespaces, so those are worth a search. The neighbouring build fixes work in the same direction. The coroutine overrides now return Il2CppSystem.Collections.IEnumerator via WrapToIl2Cpp, and missing native bases such as BattleDirector and SelectMoveAsEntitiesPromptBehaviour are being filled in. Together this reads as a general effort to get everything compiling against the native types, so I should look at the rest of the project with that in mind.

The main check is that the project compiles. Beyond that, a test should confirm three things. GameOptions and the gameOptions accessor return wrappers whose element type is the project's IConfigureGameOptions.Option. GetGameOption returns null when the native call yields a zero pointer and a pooled Option otherwise. Assigning to gameOptions and reading it back still goes through the same field offset. That pins down that only name resolution changed, not behaviour.